The registration screens that list a member's training classes, and the screen for changing a student's class, do not have all the data they need. The class list shows name, study date, place and registration deadline, but not the training end date or the class hours. The change-class list has no registration number, registration content or resource reference for each student. The student's name also comes only under the generic member column. These fields should be returned so the pages can display them.

QueryTrainingClass already joins the class row C, the registration R and the member B. It selects a fixed set of C columns: TrainingClassName, StudyDate, StudyPlace and RegisterEndDateContent. TrainingEndDateContent and ClassHour are columns on the same joined row, so adding them to the select list is enough. No join and no Condition handling has to change. I am assuming those column names exist on that table, and the schema still needs a check.

GetChangeClass goes from Register_TrainingClassStudent through Register_MemberRegisterTrainingClass C, but it never reaches the registration itself. I add a Left Join to Register_MemberRegister R on R.ID=C.MemberRegisterID. That exposes RegisterID, Content and ResourceID. It is a Left Join, like the join to D, so a student whose registration row is missing is kept in the result rather than dropped. I also alias B.MemberName as StudentName ahead of B.*. Callers probably want an unambiguous name, and keeping B.* means existing consumers still find MemberName. R.ID is not selected, so it does not clash with B.ID or the A.ID alias. Callers that put R columns in Condition only become possible now, and the pages using these tables probably need binding updates.

A related student-details query in another class gains hotel, meal and job-title fields in the same effort. Tests should confirm that the new columns are present and populated. They should also check that the row count from GetChangeClass is unchanged for students with and without a matching registration, and that MemberName still resolves.